Every completed game is saved to the database twice. Each player's record ends up both under the signed-in location and under the players path. That doubles storage and means anyone reading the results sees every player counted twice. Each game should produce exactly one stored record: the one sent through the authorised, signed-in post. It should carry the same content as today, meaning username, age, country, score, the asked questions with their correctness, and the two feedback answers. Nothing should be written to the players path.

Today InfoManager sends the player's answers in two places. It posts them once inside the sign-in flow, and then, right after setting up that authorised request, it calls RestClient.Post(DatabaseLink, p) directly before resetting p to a new Player. The test in PlayerRecordTests reflects this. It loops over both "/.json" and "/players.json" and checks that each path holds two records, one of which is Ana's full record. So the duplication is currently treated as expected behaviour.

The cause is simply the unconditional second post. I'll remove it rather than the authorised one, since the signed-in request is the one that actually has access. The surrounding comment already says the authorised post holds its own JSON, taken earlier. That means resetting p afterwards doesn't affect what it sends, so dropping the extra post loses nothing. Removing it outright is better than keeping it behind a condition, because there's no case where a second copy is wanted. I still need to look at whether anything else reads from the players path and would now find it empty.

The test should stop iterating over two paths. Instead it should assert that the server's record keys are exactly "/.json". That catches any regression that writes to another location, not just the players path. It should then check the records under that key once. There should be two entries, and Ana's should be the one whose Username is a string: age 12, Chile, score 3, questions Q1 through Q5 with the second marked incorrect, and "Very" and "Quite" for the feedback answers. Asserting the full key set is what pins down "stored once". Checking only the content would still pass if a duplicate reappeared under some other path.